FunctionModuleRelationalProviderField, like other provider and consumer classes, derives from a base type in a `pritatix.lang` namespace rather than the `java.lang.Object` runtime base these IKVM-based classes rely on. It should derive from `global::java.lang.Object` so it stays consistent with its peers.

This sealed class implements IField and IObject and names its base class as `global::pritatix.lang.Object`. Sibling classes such as FileProviderField, SampleRelationalProviderField and FileProviderNodeType are being moved to `java.lang.Object` at the same time. Their `using` directives and `NameSig` signatures are moving to `java.*` as well, for example `()Ljava.lang.String;`. If this field class keeps the old base while the rest moves, the codebase ends up with a mix. Where the `pritatix` namespace stops resolving, it will probably not build.

The fix is to change only the base type to `global::java.lang.Object` and keep the `global::` qualifier this file already uses. A bare `java` name could clash with something local. The interface list, attributes and fields stay as they are. I still need to check this file for any remaining `pritatix` references or `bali.lang` signatures. A build, plus a test that an IField from this provider still reports its name, should confirm the change.